Anonymous callers can currently list, create and update Spartan_Module_Object records through the Web API, and the same holds for the paged listing, create, update and delete actions of sibling controllers. These data-changing and bulk-listing endpoints should accept only authenticated callers.

Right now `ListaSelAll`, `Post` and `Put` on this controller carry only their HTTP verb attributes, or none in the case of `Post`. Nothing in the action checks the caller's identity. Any request that reaches the route goes straight to `service.ListaSelAll`, or to the insert and update paths once the `ModelState` checks pass. The fix is to require an authenticated principal on exactly these actions. I am doing it per action, not on the whole controller or through a global filter. Other actions in these controllers, or elsewhere such as login paths, probably still need anonymous access, and a blanket filter could block them.

`HttpGet` is written out in full as `System.Web.Http.HttpGet`, so I still need to check that a plain `Authorize` resolves to the Web API attribute and not the MVC one. The MVC one would not be enforced on an ApiController. The same markers go on the `Delete` actions and the matching `ListaSelAll`, `Post` and `Put` actions across the sibling controllers. Tests should pin down two things: an unauthenticated call to each marked action is refused, and an authenticated call still returns the same response as before.